The tasks window's to-do tab lists nothing a player can act on. There is no HUD button to open it, and a task cannot be done by paying its stars. A player should see each running quest's current task with its star cost and be able to do it by paying those stars. Without enough stars, the game should steer them to a level whose win earns the stars, and afterwards let them finish the task.

Today TasksTab only offers DoRandomTask. It picks a running quest at random, accepts it if needed, refreshes its timed status and does it without charging anything. The tests open TasksPopup straight through PopupManager.Show, so nothing proves a player can reach it from the HUD. I want the tab to instantiate one TaskItem per running quest, showing the task's description and its cost. The cost is the "X" task parameter. Its button should pay that many stars (score type 2) through InventoryManager.Process before the task is done. If the payment fails, it should hide the tasks popup and show NoStarPopup. Keeping DoRandomTask with a zero cost keeps the existing tests' shortcut working without charging stars.

A timed task whose time is up should not charge again, and a task in countdown still returns false before any payment. After each click the list should rebuild, so the next task appears. The main scene also needs a TasksButton under MainCanvas, and the DoTask helper in the other tests should click it rather than calling Show directly.

The test I'm adding starts a fresh run with no stars and checks that the first task costs "1". Clicking it should lead to NoStarPopup, then to LevelEnterPopup, and to a level whose number matches MockScoreManager's level. One swap wins it. Back in the main scene, clicking the task should spend the earned star, leaving 0. The next item should then show localization key "task.102", and the run should end with no errors.